The map layer has no tests for text layers, feature labels or drawing units. Nothing checks that a text layer can be made from a feature class, that clicking near a feature returns its label with the right text, position, height and alignment, or that the label collection acts as an ordinary list. Nothing checks how many metres one drawing unit covers either. Since callers rely on these (CreateTextLayer, GetTextInfoFromLocation, AcMapLabelInfoCollection, GetMetersPerWorldUnit), tests should fix the current results for both good and bad input. That way a later change that breaks them gets caught.

The tests in this class cover map creation and feature source handling, such as the read-only check reported for Library://Schema/Parcels.FeatureSource. Nothing yet covers text layers, label hit-testing, the label collection or the units query. I am only writing tests. I want them to record what the host does now, both when calls succeed and when they fail.

Several tests need a real point feature source, so I am writing a helper, Wells, first. It builds a Data schema holding a Wells class with Id, Name and Geom. It creates a fresh SDF in the temp folder with a GUID in the file name, so repeated runs never share a store. Then it inserts one point per (name, x, y) tuple. The Id property gets data type 10259. What that value means is unclear, but no row sets Id, so the store probably fills it in itself. The labels test depends on that, because it labels by Id and expects each label's text to equal its FeatureId as a string. Putting this in one helper keeps the schema code from being copied into every test.

The first test makes a layer definition with a Name label of height 10 and a UTM map definition. It zooms to 0..400 and then creates a text layer. To hit Well A, I turn a world point into a screen pixel. Metres per pixel is view scale × 0.0254 / 96. I measure from the view centre (512, 384) against the world centre (200, 200) and flip the Y axis. I aim at (105, 105), a bit above and to the right of the well, so the hit falls inside the label box and not exactly on the insertion point. The test then checks several things. The returned ObjectId belongs to the drawing's database, and the layer list reads "Wells Text" then "Wells". There is exactly one label, with its text, expression, location, height, and the default left/base alignment and label type. Metres per unit is 1, the data extent spans 100..300, and a click at pixel (0, 0) returns nothing.

The second test treats AcMapLabelInfoCollection as an IList. I zoom to a 1024 × 768 extent centred on the origin, which is probably one unit per pixel. That should make pixels (512, 383) and (515, 383) land on the two wells that are 3 units apart. The test runs through Add, Insert, Remove of one duplicate, IndexOf, Contains, the setter, CopyTo at an offset, RemoveAt and Clear. One edge case matters most: reading an index that is out of range returns null and does not throw. The ArgumentOutOfRangeException is queued on the host instead, and Host.Pending() should return it. I am pinning that contract because callers rely on it.

The third test covers failures. With a feature source that does not exist, CreateTextLayer returns a null ObjectId and records an ArgumentException. A map with no coordinate system reports 0 metres per unit and records an InvalidOperationException. After creating the map with a geographic LL84 system in degrees, the value should be about 111319.49 metres, checked to two decimals, because one degree of the equator is about that long.

Nothing outside this file needs to change. The tests reuse Store, Drawing, Names, Utm and Host from the class. Each test uses its own library folder (J32, Labels), so resources do not clash between tests.